The form validator control misbehaves in several ways. A button from another validation group leaves the control reporting invalid, because the page never asks it to validate. Its postback script fails in browsers that reject HTML strings in createElement. A form onsubmit handler that returns false does not stop the postback. The url rule mishandles hyphens in the path. Alert mode breaks when a message contains an apostrophe, such as the default "Can't be empty". These all need fixing so that pages validate and post back correctly, and the alert shows the message as written.

The control keeps its result in a plain field, isValid, with no initial value, so it starts false. IsValid only becomes true when the Validate call runs in the current request. When a page posts back from a button in a different validation group, that call never happens, and the control reports invalid even though nothing was checked. The cleanest fix is to start the field as true, so "not validated this request" reads as "not failed". I also want the doc comment on IsValid to say so. Keeping it out of ViewState still makes sense, since the result should never carry over between requests.

The client script adds the hidden __EVENTTARGET and __EVENTARGUMENT inputs with createElement and an HTML string. Only old IE accepts that form, and other browsers probably throw, which ends the postback function. I keep the old call inside a try, and in the catch I create a plain "input" element and set its type and name. This still works in the old engine and covers the rest. Declaring var e in both blocks is legal in JavaScript, because var is function-scoped.

The onsubmit check is inverted in effect. Today the code submits when onsubmit is a function and its result is not false. Any other case, including onsubmit returning false, drops into the validate-then-submit branch, so a handler that means to cancel is ignored. I split it into three cases. If onsubmit returns false, do nothing. If onsubmit is a function that does not return false, submit at once. If there is no onsubmit, validate first. The second test checks only typeof, so onsubmit still runs once.

The url pattern's trailing class reads [\w-./?%&=], where the hyphen sits between \w and "." and gets read as a range rather than a literal. That probably makes the regex engine reject or misread it. Escaping the hyphen as \- makes it literal, so a path like a-b matches. The earlier ([\w-]+\.) group already has its hyphen last and stays as it is.

In Alert mode, AddMessage appends each message raw, and the render step puts _message inside a single-quoted alert('...') string. An apostrophe therefore ends the string and breaks the script. I encode each message with HttpUtility.JavaScriptStringEncode in AddMessage. I add the literal backslash-n afterwards, so the line break is not encoded twice. Encoding per message rather than the whole _message at render time keeps that separator intact. Inline mode, which joins messages with <br>, stays as it is. I need to check that System.Web's HttpUtility is reachable from this file and that the target framework has JavaScriptStringEncode. The comment at render time should then say the text arrives already escaped. Separately, the script handler should serve text/javascript rather than text/plain.

Tests should pin down several behaviours. A post from another group's button comes back valid even with empty or bad fields. A url without a scheme is numbered among the failures. An https url with hyphens, a query and an encoded space passes. The default tip in alert mode renders with its apostrophe as \u0027. The existing numbering of failures in the span should still hold. The client-side onsubmit and createElement paths need a browser check, since server tests cannot reach them.